Several local variable names in the setup UI code no longer say what the variables hold, which makes the file harder to read. The border used to render the window to a PNG is called `chrome`, although it is a plain opaque backdrop. The button labelled "取消卸载" (cancel uninstall) is called `laterBtn`. A horizontal row of buttons on the failure screen is called `backBtn`. A single star ellipse is called `d`. The orbital centerpiece is called `mascotCenter`. I want these renamed so each name matches what the variable is, with no change in behaviour or appearance.

This is a naming cleanup inside one file, and nothing in the behaviour should move. Each variable I'm touching is local to its method, so renaming it can't reach other code. I still want every use of each name changed together so nothing dangles.

In the snapshot code, a `Border` sized `CardW + 36` by `CardH + 36` is wrapped around the window content so the shadow band and the rounded corners render opaque. The comment above it already calls it an opaque backdrop, but the variable is `chrome`. "Chrome" usually means window decoration such as a title bar or frame, so the name is misleading. I'll rename it `backdrop` and update every reference: setting `Child`, the Measure, Arrange and UpdateLayout calls, the `RenderTargetBitmap` dimensions and the `Render` call. The comment about 636 x 528 px at 96 DPI stays true, since the sizes don't change.

In the layout builder, `BuildOrbitalCenterpiece()` returns an element stored as `mascotCenter`. The method name says centerpiece and has nothing to do with a mascot, so `centerpiece` reads straight. In the starfield loop, each star becomes an `Ellipse` named `d`. That is the least readable name here, so `starDot` fits, and it doesn't clash with the `star` loop variable.

The uninstall confirmation panel is where the wrong name could really mislead someone. The ghost button labelled "取消卸载" closes the window, yet it's called `laterBtn`, which suggests "remind me later". Someone editing this panel might wire it up wrong. I'll rename it `cancelBtn` and change its Height, MinWidth, Click, `Grid.SetColumn` and `actions.Children.Add` uses. `confirmBtn` already fits and stays as it is.

On the failure screen, `backBtn` is a horizontal `StackPanel` that holds the close button and the try-again button. It is not a button, and nothing in it goes "back". `buttonRow` describes it. Its three `Children.Add` calls need the new name.

I won't rename anything further, such as `exitBtn` or `tryAgainBtn`. Those names already match their labels and what they do, and keeping the change narrow makes it easy to review as a pure rename. No other file is affected, because these are locals. I should still check that none of the new names clashes with an existing local or field in the same scope. For example, `centerpiece` and `buttonRow` must not shadow a field the method uses. A successful build is the main check. For tests, nothing new needs pinning down, but the existing snapshot output should come out pixel-identical at the same size. The cancel button should still close the window, and try-again should still switch to the Welcome stage.